Several test classes write their own record-less JPEG and parse a mosaic's ImageDescription record, each with a private copy of the same code. The copies can drift apart. The tests should share one helper for each job, with each test still checking exactly what it checks now.

In SettingsAndMenuTests, the info-form test builds plain.jpg in Ui.Folder() from an 8×8 Bitmap saved as JPEG. It points info.Pict1 at that file and asserts that Button2_Click ends with "未找到可用的坐标信息". AdjacentCaptureTests writes the same file in the same way for its "未找到可用信息" check. The mosaic record reading (property 270, ASCII, trim trailing nulls, split on commas) is also written out twice. AdjacentCaptureTests keeps a version that skips the first field and converts the rest to doubles, and GridCaptureTests keeps a string version.

I will put the plain-JPEG writer and a string-array Record into the shared Ui module. The plain-JPEG helper returns the path so each caller can use it inline. Record returns the raw fields, and AdjacentCaptureTests keeps its own double conversion on top. I am not using a fixture or base class because Ui already holds the shared helpers these tests call. The file name and location stay plain.jpg in Folder(), so all the assertions still hold and the tests themselves should pin down that nothing changes.